The tween code in this shared screen class picks which property to animate with bare integers like 0, 1, 3 and 5. The same number means different things depending on the object: 1 moves a texture's position, but on a plain Vector2 tween object it drives only Y. That makes the reward, point, coin-fly and hint animations hard to read and easy to break. Every tween call here should name the property it animates (position, scale, opacity, a single axis), and each animation should keep its exact current behaviour. Related call sites elsewhere should get the same treatment.

Right now every `Tween.to` call in this block passes a raw number as the tween type. In the reward/slide method, `_tweenObject` (the one with an `Equation` property) is driven with type 0. In the scale-up-and-fly method, in `Update_Point` and in the hint method, the `TweenTexture2D` objects use 1, 3 and 5. The comments say what each animation does visually, but nothing at the call site says which property a number stands for. You have to go to the accessor and read its switch to find out.

That gap bites because the numbers are not global. They depend on the target's accessor. Elsewhere in the project, 1 on a Vector2-style tween object means the Y axis and 2 means both axes. On a texture object, 1 means position, 3 means scale, 4 rotation and 5 opacity. The Toy_Blast code already mixes `(int)TweenType.Position` with bare 1 and 3 in the same method. Someone copying a line from one class to another can easily get a plausible-looking but wrong animation.

The fix I want is to swap each literal for the accessor's own named constant, keeping the numeric value identical. For the texture tweens that means `Texture2DAccessor.POS_XY` for 1, `SCALE_XY` for 3 and `OPACITY` for 5. For the slide in and out on the reward panel, it means `Vector2Accessor.X` for 0. The texture accessor's members need an `(int)` cast, so they are probably enum members. `Vector2Accessor.X` goes in bare, so it is probably already an int constant. I could instead add one project-wide enum like `TweenType` and use it everywhere. But the numbers mean different things per accessor, so a single enum would only recreate the ambiguity. Naming against the accessor that actually interprets the value matches how each object is set up.

The main risk is a silent behaviour change if a constant's value differs from the literal it replaces. Before swapping, I have to confirm that `Vector2Accessor.X` is 0, and that `POS_XY`, `SCALE_XY` and `OPACITY` are 1, 3 and 5. I also need `ROTATION` to be 4 and `Vector2Accessor.XY` and `Y` to be 2 and 1 for the matching edits in the other files. While reading, I notice some calls pass two target values to what look like single-value types. These are the `target(0,0)` and `target(-510,-510)` calls on X, and `target(0.1f, 0.1f)` on opacity. How the accessor treats the extra value needs a look on its own. This change keeps the values exactly as they are so behaviour does not move. The same goes for the durations, eases, delays and the 100-repeat yoyo and repeat counts.

The same cleanup has to reach the other places that pass bare tween types. These are the coin fly-in (3 and 1), the board-piece move and rotate code (1, 3, 4, including the immediate `Tween.set` on scale), the icon move through `UpdateTween` (2), and the elastic panel drop (1 on a Vector2 object). While in those files, the hard-coded atlas index 13 used for the game sprite sheet reads better as a named texture-atlas value, for the same reason.

A test should fix the numeric values of each accessor constant to the literals they replace, so a later reorder of an enum cannot change these animations unnoticed. Beyond that, a check that a `TweenTexture2D` tweened with the position, scale and opacity types ends at the same location, scale and alpha as before would confirm nothing moved. The same goes for a Vector2 tween on X ending at the expected X.